The battle input controller is hard to read and risky to change. Target codes, effect IDs, weather types, range values, item-usage limits, dungeon recovery amounts, scene names and the weather chance all appear as bare numbers or strings. Several local names also say the opposite of what they hold: a flag called "reserve" is true for units on the field, and lists called "hero alive" collect heroes who died. Please make this code say what it means by using the project's shared named values and honest variable names. Battle behaviour must stay exactly as it is.

The controller is full of magic values. The skill and item targeting switches branch on plain integers (1 for self, 2 and 6 for allies, 3, 4, 5, 7 and 8 for enemy shapes). Effect IDs 1, 2 and 3 stand for HP, AP and cure. Weather cases 1 to 4 mean acid, meteor, blizzard and mist. The weather roll uses 18f. Dungeon recovery is 75 HP and 3 AP. Range checks compare against 0 and 2. Item usage is set to 5, 0 or 5 by mode. The scene loads pass "MainMenu" and "WorldMap1". The project already has a ZenvonixConstants class, and I want every one of these values to come from it so the meaning sits at the point of use.

Some names in the file are actively misleading, and I think those matter more than the numbers. In the weather loop, isReserve is computed as range != RESERVE, so it is true for units on the field. I'll rename it isOnField. In CreateBattleResult, allyHeroAlive and enemyHeroAlive only ever receive heroes that exist but are dead, so they become attackerKilledHeroes and defenderKilledHeroes. chars1 and chars2 become attackers and defenders, since that is how the doc comment already describes them. isPlayerWin1 becomes isAttackerWin. The field validTarget holds a target code and not a target, so it becomes targetCode. The PascalCase local IsAffected becomes isAffected, rnd becomes unitChance, and the parsing locals in ParseFormation get clearer names. The expressions alliesLose ? false : true collapse to !alliesLose.

I'm not using a separate enum for target codes or weather. The values come from data such as Effects[0][0].Target and item.Effect[0].Target, and from Communicator.CurrentWeather, all as ints. An enum would force casts throughout and would probably touch other files. Int constants fit those sources as they are. Every switch using them needs the members to be true const and not static readonly, or the case labels won't compile. I'll check that in the constants class.

The edge cases are all about keeping values identical. I need to confirm that ITEM_USAGE_MAX_DUNGEON and ITEM_USAGE_MAX_SKIRMISH are 5, ITEM_USAGE_MAX_PVP is 0, WEATHER_OCCURENCE is 18, DUNGEON_HP_RECOVER and DUNGEON_AP_RECOVER are 75 and 3, RANGE_FRONT is 0, RANGE_RESERVE is 2, and the scene constants match the old strings exactly. If two target constants share a value, the switch won't compile, so that part checks itself. One mapping needs care. Code 5 is documented as hitting a column, yet the constant I believe maps to 5 is TARGET_ENEMYROW, and the unimplemented code 8 is TARGET_ENEMYCOLUMN. I'll match by value, keep the existing comments, and note that the naming deserves a separate look. The doc comments that mention the old names need updating so they still read correctly.

Nothing outside the file should need edits. PlayerAttack keeps its signatures and only renames the parameter. The BattleResult constructor gets the same arguments in the same order under new local names. Everything else I'm renaming is private or local.

Tests should check behaviour and not names. Item usage after setup should still be 5 in dungeon and skirmish and 0 in PVP. A dungeon wave transition should still grant 75 HP and 3 AP, and units at range 2 should still get no popup. Each target code should still select the same units, including melee users being limited to front-range enemies. CreateBattleResult should still flip the win flag when defending and still put dead heroes into the hero lists. A quick check that the main-menu and world-map loads reach the right scenes rounds it out.